Extruding circular profiles fails today. Building a face from a plane, or placing small marker solids at points, does not produce the expected cylinder because the circle's outline does not close properly. Separately, when several open views are processed in a row, results from earlier views appear to leak into later ones. Each circular extrusion should come out as a clean cylinder. Each view should be measured on its own, so that synchronising several views gives the same result as handling each one alone.

The circular profiles in GetFace and in the two marker-solid routines are built from two arcs passed to CurveLoop.Create. The first arc runs from 0 to 2π, which is already a full circle. The second runs from 0 to π. So the loop is a full circle followed by an overlapping half circle. It ends at the angle-π point, not back at its start, so it is neither closed nor free of self-overlap. CreateExtrusionGeometry probably rejects it or gives a bad solid. The existing two-arc pattern is the usual way to hand Revit a closed circle, since a loop of one closed arc tends to cause trouble, so I keep it. I change the first arc to run from π to 2π. It then ends at the angle-0 point where the second arc (0 to π) starts, and that arc ends at π, which closes the loop. The fix goes in all three places: GetFace with radius 1, and both marker routines with radius 0.1.

The second problem is in the loop over uiViewList. minList and maxList are filled while each view is processed, but nothing resets them between views. Whatever is computed from them for the second and later views probably includes extremes from earlier views. Clearing both lists at the top of each iteration, before the early check on view.GetDimensions(), keeps each view's data separate. That also covers views that are skipped partway.

To test this, I would check that GetFace returns a PlanarFace without throwing for planes in several orientations, and that the marker solids come out as cylinders of the expected radius and height. For the view loop, I would run two views with different dimension extents and confirm the second view's result matches what it gives when processed alone.